The database query control class no longer builds against the rest of the solution. Several names it uses do not match the current declarations: the message-form type it casts `ParentForm` to, the date-time enum member, the integer getter on the text box, and the card-state constants. Its own name and its base class are also out of line with what the other code expects. I want this file to compile and behave exactly as before, with every reference matching the current names, so that forms built on this control can be loaded, saved and deleted again.

This class drives the record workflow for data-entry forms. It prompts before a delete or recycle, shows warnings, errors and info through the parent form, checks dates against the fiscal year and the closing date, and asks whether to continue when a date is before or after today. It builds row fields from text boxes and date pickers, shows info when a bill number changes and warns when one already exists, and raises state events with add, modify and delete constants. Every prompt goes through a cast of `ParentForm` to `SolveRix.ArbFormMes`. The date pickers are compared with `ArbClass.TTypeDateTime.Datetime`, integers are read with `t.getInt32()`, and the state constants come from `ArbDBConst`.

The cause is a naming mismatch, not faulty logic. The surrounding code now casts the main form to `MiderexFormMes`, for example in `conOffline.Open((MiderexFormMes)ArbGlobal.frmMain, true)`, so `ArbFormMes` probably no longer resolves. The enum member is probably spelled `DateTime`, the text box getter is probably `getInt`, and the state constants probably live on `MiderexDBConst`. I still need to confirm each of these against its declaration. I also need to check that `getInt` returns a type that can be assigned to `ValueInt` without a narrowing conversion.

I will correct only the identifiers that fail to resolve and rename this class to `MiderexDBQry` over `MiderexDBQryBase`. The names that still resolve stay as they are: `ArbFormLang`, `ArbGlobal`, `ArbClass`, `ArbDBConvert`, `ArbTextBox` and `ArbDBClass`. The project is not moving everything to one prefix. The other files are moving several types from `Miderex` to `Arb` names, such as `ArbConnection`, `ArbGlobal` and `ArbDBConvert`. So a blanket find-and-replace would break as much as it fixes. I could instead add a thin `ArbFormMes` alias or subclass so the old casts keep working. I reject that, because it leaves two names for one form type, and a cast to the shim would fail at runtime for any form that does not derive from it.

Behaviour has to stay identical. The fiscal-year check must still apply only to pickers of type Date or DateTime and never to time-only pickers. Loading a record must still read a full date-time for DateTime pickers. Saving must still map DateTime pickers to `dtDateTime`. If the enum member were renamed to something with a different meaning, these branches would quietly fall through, so I need to confirm that `DateTime` is the same member. The state events must keep the same constant values, because handlers probably switch on them. The casts stay inside their existing try/catch blocks, so a parent form of the wrong type still ends in the error path rather than a crash.

Renaming the class has knock-on work. The base class must be declared as `MiderexDBQryBase`. Every form or designer file that instantiates or derives from `ArbDBQry` needs updating, and so does any reflection or string lookup by type name. These all need a search across the solution.

For tests, the first check is a clean build. Beyond that, I want tests that pin the following. A DateTime picker marked `IsPeriodFiscalYear` outside the fiscal year is rejected, and a time-only picker is not. A number text box saves as `dtInt` with the right value. Add, modify and delete each raise the state event with the matching constant. The delete confirmation and the "save the changes?" prompt still go through the parent form's `showQuestion`.